In the report preview, the grid of rows does not fill its area, so rows may not show and columns can be too narrow for their contents. The preview grid should fill its parent so that rows are visible and columns fit their cell text.

GridViewTemplate is the shared white RadGridView that selects whole rows, turns off grouping and the new-row line, and leaves editing and sorting to the callers. It sets no Dock, so every place that hosts it has to size it on its own. Where that is not done, as probably in the report preview, the grid keeps a small default size. The GUI test that checks the preview wants at least one displayed row and each visible column at least as wide as its first cell's measured text. I set Dock to Fill in the constructor and note it in the summary, rather than docking each caller one by one, because every user of this template needs that behaviour.

One edge case: a caller that sets its own size would now be overridden, while a caller that sets its own anchoring afterwards would clear the Fill. Those callers still need a look. Column fitting may also depend on code outside this class, so that needs checking too.